The theme-building code in Cylelix.UI keeps the resolved accent colour in a local variable called `f2`. It is worked on in several steps: the preset's colour, the luminous blue override, and the sober desaturation. The name says nothing about what the value holds, so the block is hard to read and easy to break. Rename it so its purpose is obvious. The computed theme colours must stay exactly the same for every style and preset.

Right now `f2` starts as the preset's A colour. It is replaced by #1F4DFF when the luminous style is on and the preset Id is "azul". In sober mode it is converted to HSL, its saturation multiplied by 0.82, its lightness clamped between 0.45 and 0.58, and converted back. After that it feeds Theme.Accent, Theme.AccentHover (mixed 0.16 toward white) and the sober or luminous branch of Theme.Accent2 (mixed 0.3 toward white). Every one of those uses reads as a meaningless temporary, even though it is plainly the final accent colour, and the comments around it already speak of "the same blue" and of sober adjustments to the accent. I'll rename it to `accent`, which matches the Theme.Accent property it ends up in.

This is a pure rename inside one method, so every reference has to change together: the declaration, the override, the ToHsl input, the FromHsl assignment, and the three Theme assignments. I'm keeping `h2`, `s2` and `l2` as they are, because they are short-lived HSL components inside the sober block and renaming them adds nothing. A quick check that no other local in the method is already called `accent` avoids a clash. Behaviour is unchanged, so the existing theme output for each style and preset combination, if any tests cover it, should stay identical.